The table-split position code carries clutter that makes it harder to read and maintain. There is an unused field, an unused local in the right-split method, and a counter with a meaningless name. Integers are turned into strings and parsed back just to be formatted again, `int.Parse("0")` is used for a literal zero, and temporaries are assigned only to be returned on the next line. Please tidy this up so the class reads plainly. Behaviour must stay exactly as it is: the same formatted quantity strings, the same booking flags and the same split results.

The class keeps a `_isMB` field that nothing seems to use. I'll search the project to confirm nothing reads or writes it before I drop it. In `SplittToRightWithSorting` there is also a local `strstat` declared as empty that the method never uses. The other split methods assign a `strstat` from `GetNewStringTisch()`, so I need to be sure that name there means something other than this dead local. Removing the local must not turn some other `strstat` reference inside this method into a silent assignment to a field. Within this method's body nothing refers to it, so deleting the declaration is fine.

The main noise is in the formatting. In three places the code takes the ints `t` and `a` and runs them through `int.Parse(x.ToString())` before handing them to `string.Format("{0:D4}", ...)`. For an int that round-trip gives back the same value. Passing `t` and `a` straight into the format call produces the same four-digit, zero-padded text, so `menge` and `menge2` stay identical. That also holds for negative values, because `D4` behaves the same with or without the detour. The same applies in the constructor. There, `int.Parse("0")` becomes the literal `0`, and the `temp` variable folds into the `modiList.Add` call, which still appends `arrEins + "|" + "0000"`. The check on field 10 uses `int.Parse(arr[10].ToString())`. If `arr` comes from `string.Split`, as I expect, `arr[10]` is already a string and calling `ToString()` on it does nothing. It is still parsed, so a malformed field fails the same way it does today.

In the right-split method the counter `xzahl` counts the lines that matched the position's group. Renaming it `anzahl` says what it is. The rename has to reach every use: the declaration, the increment inside the match branch, and the final `> 1` comparison that decides the return value. That comparison stays strictly greater than one, so the method still returns true only when more than one line matched.

The two property getters that format `tiarnr` and `tipreis` with `{0:F}` each assign to `strRet` and then return it. Returning the format call directly changes nothing. `double.Parse` stays in place, so its culture sensitivity and any exceptions behave as before. I am deliberately not swapping these for culture-invariant parsing or for `ToString("D4")`. That might look tidier, but it is a separate decision with its own risk, and this task is only about readability with identical output.

I considered going further, for example folding `if (a == 0) ... = false; else ... = true;` into a single boolean assignment. I'll leave that for a separate pass so this change stays small and easy to review. The surrounding logic in the split loops stays untouched.

Tests should confirm that for given input lines the constructor yields `modiList` entries ending in `|0000`. They should check that `IsMA` is set when field 10 parses to a value greater than zero and stays false otherwise. They should cover the split methods producing the same `menge` and `menge2` padding for values such as 0, 7 and four-digit quantities. Finally, they should check that `SplittToRightWithSorting` returns true only when two or more lines match, and that the two price and number getters format exactly as before.